The volume conversions in the audio class are full of redundant casts and wrapping parentheses, such as `(v / (float)(100))`, `per * 1.0f / 100`, multiplying by `1.0f` and `(float)1`. They clutter simple percentage-to-float math and make readers wonder whether some subtle conversion is intended. Part of a wider cleanup, the goal is plain, readable arithmetic with exactly the same results.

The setters for BGM, BGS, SE and voice volume each turn an int percentage into a float with `(v / (float)(100))`. `GetCurrentVoice` computes `per * 1.0f / 100` and then multiplies by `volume * 1.0f` before truncating to int. `InitVolume` assigns `(float)1`. All of this works, but the casts add nothing. One float operand is enough to force float division, so `v / 100f` means the same thing. The trailing `* 1.0f` changes no value, because `currVoiceVolume` is already a float. `1f` is just the literal form of `(float)1`.

The behaviour to keep is that nothing must fall back to integer division. For example, `per / 100` with both operands int would give 0 for anything under 100. Keeping the `100f` literal guards against that. I'm not changing where volumes are clamped, the early return in the BGM setter, or the `BgsV` bookkeeping. A quick check should show that `GetCurrentVoice(50, 80)` still returns 40, and that `SetSeVolumeGame(30)` still sets 0.3, so nothing truncates to zero.